Two local variables in this view model have vague names: `arr`, which holds the downloaded image bytes, and `url1`, which holds the full query URL for the trademark announcement lookup. A reader has to trace how each is used to learn what it holds. They should get names that say what they contain, with behavior left exactly as it is.

In the branch that runs when `IsSelectGG.BulImage` is null, the result of `GetImageFromResponse(imgUrl, null)` is stored in `arr` and passed straight into a `MemoryStream` for the `BitmapImage`. Later, `url1` is built from the base `url` plus the escaped `MarkNo` and `MarkClass` query parameters and then handed to `GetQuery`. Neither name says what it holds, and `url1` sits right beside `url`, which makes the two easy to mix up. I'll rename them to `imageBytes` and `requestUrl`, which describe the payload and its purpose.

This is a pure rename of locals. Each variable is used only in the lines right after its declaration, so there are no other references inside these methods to update. Nothing outside the methods can see them, so no other file needs to change. The escaping, stream handling and JSON parsing stay the same. Existing behavior should hold, and a quick build is enough to confirm no reference was missed. No new test is needed.